The Meta client library still builds its requests on the generated service-agent proxy types, and those types are being retired in favour of the shared MetaService V3 contract types. Saving a MetaKey change set should keep working once that switch is made, using the V3 contract request shapes.

Right now SaveMetaKeyChangeSet copies changeSet.RawList into a StateListItem<MetaKey> array. It then passes that array as MetaKeys on a SaveMetaKeyChangeSetRequest and sends it through AdministrationProxy. The array shape came from the generated service-agent proxy. Across the Meta project, files now also import PRIVITIA.Welfare.Common.Contracts.MetaService.V3, and some test and consumer files drop the ServiceAgents import and use V3 alone. My understanding is that the V3 request exposes MetaKeys as a List rather than an array, so the array copy no longer fits. The clean fix is to build the list straight from RawList. I don't want to keep the CopyTo and convert afterwards.

I am keeping the ServiceAgents using next to the V3 one, because AdministrationProxy probably still lives there. With MetaKey and the request type now able to resolve from two namespaces, I still need to check for ambiguous names. The response handling through ToStateList(response.MetaKeys) stays as it is. A test should check that every item in the change set, including its state, reaches the request in order, and that an empty change set sends an empty list.